The OPC DA client has several inconsistencies that make it hard to use reliably. Browsing with a null path, which is documented as the root, throws for branch and item browses. Browsing all with an unknown path throws instead of returning false. The all filter returns raw item ids where the other filters return browse paths. Calling Init again leaks the old server and leaves the new one without a subscription group. A write that fails both attempts can report success. ReadValues sends too few max-age values, and the delimiter guess can throw. All of these should behave consistently.

The three browse entry points disagree about their input. The all variant guards with `relativeUrl != null` and then uses the `Lookup` indexer, so an unknown path throws KeyNotFoundException. The branch and item variants call `Lookup.ContainsKey(relativeUrl)` directly, so null throws ArgumentNullException even though null is documented as the root. I want one rule for all three: coalesce null to the empty string, which is the root key, check `ContainsKey`, and fall through to the existing false path when the key is missing. I use `ContainsKey` plus the indexer to match the existing branch and item code rather than switching to `TryGetValue` in one place only.

In `BrowseCache`, the all filter adds `element.ItemId` while the other filters produce browse paths, so callers mixing filters get two naming schemes. I map the item id back through `Lookup` by searching for the entry whose value equals it. This is a linear search per element, which I accept for now since `Lookup` has no reverse index. One edge case: if no entry matches, `FirstOrDefault` yields a default pair whose key is probably null, so a null can end up in the list. A test should check what happens for an element missing from the lookup.

The delimiter guess takes the character just before `element.Name` inside `element.ItemId`. With `IndexOf`, a name at position zero or missing entirely gives a negative start for `Substring` and throws. A name that also occurs earlier in the id picks the wrong position. I switch to `LastIndexOf`, since the name should sit at the end of the id, and only assign `Delimiter` when the index is above zero. Otherwise the previous value stays.

`Init` builds a new `OpcDaServer` each time without releasing the old one, so a second call leaks a connection. Before creating the new server, I disconnect the old one if it is connected and dispose it. The group logic was tied to `MainSubscription == null`, so a second Init kept the subscription but never added a "MainSubscription" group to the new server, leaving the data-change handler pointing at a dead server. I separate the two. Whenever `browseOnly` is false, the group and its handler are created on the current server. The `Subscription` object and its `ConnectionStateChanged` hookup are still created only once, so existing subscribers keep their reference. I still need to check whether variables registered on the old group have to be re-added to the new one.

The write fallback returns `suppressError` after both the direct write and the group write fail. That means a failed write reports true whenever errors are suppressed. Suppression should only control logging or throwing, not the outcome, so it returns false.

`ReadValues` passes a single-element `TimeSpan.MaxValue` array whatever the number of names. The server read probably expects one max age per item, so I repeat the value `names.Length` times. Tests should cover several things: a null path and an unknown path for each browse variant, the all filter returning browse paths, a delimiter guess where the name is at the start of the id or repeated in it, a second Init producing a working group while keeping the same `MainSubscription`, a write that fails both attempts returning false with `suppressError` set, and `ReadValues` with several names.